The progress bar colour code passes bare numbers (1, 2, 3 and 1040) to the Windows progress bar message. Nobody can tell what they mean without looking up the Win32 docs. Readers should see at a glance which message and which state each call sends, with the behaviour staying the same.

Right now SetNormal, SetError and SetWarning call ModifyProgressBarColor.SetState with the literals 1, 2 and 3. SetState then sends message 1040 through SendMessage, with the state as wParam. The values are correct: 1040 is WM_USER + 16, which is PBM_SETSTATE, and 1, 2 and 3 are the normal, error and paused states. The problem is that none of this can be seen in the code. I'll use named constants that follow the Win32 header names, so anyone can check them against the documentation. Because no other file changes with this, I'm relying on Utility probably already defining PBM_SETSTATE, PBST_NORMAL, PBST_ERROR and PBST_PAUSED. I still need to check that they exist, are int-compatible, and hold exactly 1040, 1, 2 and 3.

SetWarning maps to PBST_PAUSED. That is what state 3 is in Windows, so the yellow bar stays the same. I'm keeping the method name, since callers see it as a warning. Behaviour should not change at all. A test can only really check that each constant equals its old literal, because the visual state depends on the OS theme.